The weapon upgrade confirmation does not do what it says. Pressing an upgrade button opens a verify panel that asks, for example, "Cost 800 coins to upgrade?", but pressing OK only closes the panel. The weapon stays at its level and no coins are spent. Confirming should raise the chosen weapon one level and deduct exactly the price the panel showed. The Deagle's first upgrade should also be affordable at 800 coins, as the panel says. The comments about moving the chat text up and back should describe how it is now triggered.

Today the upgrade flow in UIMenuDirector records the weapon in wTag and opens the verify panel. It fills verifyLabel with a price that depends on the weapon and on UserDataKit.GetWeaponLevel(wTag) being 1 or 2. GenVerifyOKEvent only raises OnVerifyOK, and the comment above the price table admits the amounts are never charged. So the OK button is cosmetic: the player is asked to pay and nothing happens. The companion UpgradeBtnPressed also gates the Deagle's first upgrade on 8000 coins while the panel asks for 800. That mismatch has to be corrected to 800 in the same pass, or the panel can never be reached at the advertised price.

I want the confirmation to carry out exactly the offer that was displayed. I will add a wCost field next to wTag and set it in each branch that writes the label, so the number stored is the number the player read. On OK, GenVerifyOKEvent will call the existing UpgradeEvent(wTag) and then GrowthManagerKit.AddCoins(-wCost). It does both before raising OnVerifyOK, so any listener sees the new level and balance. One alternative is to recompute the price inside GenVerifyOKEvent from the weapon's current level. That would duplicate the price table and could charge a different amount if anything changed the level between showing the panel and confirming. Another is to leave the work to OnVerifyOK subscribers, but nothing charges there today, and the panel's promise belongs with the code that made it.

Edge cases: Cancel must stay free. CancelBtnPressed only pushes the panel and raises GenCancelEvent, so it leaves wTag and wCost alone, and a later OK still charges the price shown for that later panel. wCost is assigned only on the level 1 and level 2 branches. I should check that the panel cannot open for a weapon at any other level, or a stale price could be charged. The coin check still lives in UpgradeBtnPressed, before the panel opens, so confirming assumes the balance covers the price. Its thresholds need to agree with the label text for every weapon, which is why the Deagle's 8000 has to become 800. I will rewrite the comments in both files so they say OK buys the upgrade.

Separately, the UpChatTextPosition comment warns that the up and reset calls must be paired. The chat input now moves the text up on OnSelect and back on OnSubmit, so I will reword it to name those triggers. The test harness's tap and type commands send OnSelect so the pairing is exercised.

A test should open a round with a known coin balance and a Deagle at level 1. It should press Upgrade_Deagle, read "Cost 800 coins to upgrade?" under the verify panel, confirm, and check that the level is now 2 and the coins dropped by exactly 800. It should repeat the check at level 2 with 3000, and cover at least one other weapon. Pressing Cancel should leave both the level and the coins unchanged. For chat, selecting the input should raise the text's y by 0.7 and submitting should bring it back to where it started.